The geocoding lookup in the routing client always calls the public Nominatim service at a fixed address. The routing service's address can already be configured, but the Nominatim address cannot. That makes it impossible to point coordinate lookups at a self-hosted or test Nominatim instance without editing code. The Nominatim base address should come from application configuration, the same way the route service address does.

Right now `ObterCoordenadas` builds its request URL from a hardcoded public Nominatim address, then adds `search?street=...&county=...&city=...&format=geojson`. The static `URL_NOMINATIM` field holds a different, readonly template with a `@` placeholder. The method never uses it, so it is effectively dead. The constructor already reads `URL_ROUTE_SERVICE` from the `OpenRouteService` section of the built configuration. I'll follow that pattern. I'll make `URL_NOMINATIM` a writable base URL ending in a slash and keep the public address as its default. I'll assign it from `config["Nominatim:url"]` in the constructor and have the request string start with `{URL_NOMINATIM}search?...`. Reusing the existing field and constructor keeps both external endpoints configured in one place. Adding a separate settings object would be more than this needs.

The indexer returns null when the key is missing. In that case the assignment overwrites the default with null, and the URL becomes a relative `search?...`. So the appsettings files (probably each environment's) need a `Nominatim:url` entry. I'm also unsure whether to fall back to the default when the value is absent. The value must end with a trailing slash, because the code concatenates without a separator. A test should check that the configured base is used as the prefix of the request URL, and that the query string, including the number and complement joined with no separator, stays the same.